AvailableStepSetInformation is only a loose placeholder: its ID is a Guid while step sets are identified by integer IDs, and Steps is an untyped object. Callers cannot look up a step by its ID or attach configurator questions to a step. The class needs typed, keyed steps so this works.

Today ID is a System.Guid and Steps is declared as plain object, so any caller that wants a step has to cast and guess its shape. The callers treat the set's ID as an int, in line with BrandID. I'll change ID to int. Steps becomes a Dictionary<int, AvailableStepInformation> keyed by step ID and initialised when the set is created, so adding to it never hits a null. A keyed dictionary fits better than a list because callers find a step by its ID, not by position.

Callers also need to put a question into a given step, so I'm adding AddQuestionToStep(Question, StepID). It uses TryGetValue and does nothing when the set has no such step, which matches how callers seem to treat unknown steps. This relies on AvailableStepInformation having a Questions collection that supports Add, and that still needs a look. Tests should check that a question lands in the right step and that an unknown StepID neither throws nor changes anything.